The employee list and the status/level pickers assume exactly six statuses and eight levels. If the status or level name lists change size, entries get hidden or shown blank wrongly, the pickers miss names, or they index past the end. Both should follow the actual lists.

Today the employee list shows a row only when the name is non-empty and the status falls between 0 and 5. It shows the level name only when the level falls between 0 and 7, and blank otherwise. Those 6 and 8 literals duplicate the sizes of MainWindow.StatusNames and MainWindow.LevelNames. If either array grows, valid entries vanish or show a blank level. If either shrinks, StatusNames or LevelNames is indexed out of range. The cleanest fix is to bound both checks by the arrays' own Length rather than move the literals into new constants, because a constant could drift from the arrays just as the literals do.

Initlist fills CB_Status and CB_Level with the same hard-coded 6 and 8 counts, so it needs the same treatment. The pickers and the list then always agree on what is valid. The existing comment names 0 to 5 and 0 to 7, which holds only while the arrays keep those sizes, so it probably needs rewording. Tests should pin down that a status equal to StatusNames.Length is hidden, that level -1 shows blank, and that the last index of each array is accepted.